Opening a fixed-asset depreciation posting from a ledger or journal register does not take the user to the asset it belongs to. A depreciation line, and likewise a maintenance posting, should open the fixed-assets screen with that asset selected, so users can trace the entry back to its source.

GetEntryScreenQueryHandler switches on the entry's DocumentReferenceType to pick a screen. The Voucher case already handles vouchers without a record, treating them as depreciation postings when the description says so. FixedAsset and FixedAssetMaintenance references have no case of their own, so they probably fall through to a default and never get the fixed-assets route or the asset id. The simplest fix is to let those two reference types share the Voucher branch. That branch's comment says the voucher checks run in order and the first table holding the id decides the screen, so the asset or repair record should be found the same way. I still need to check that the fixed-asset tables are among those lookups and that the route returned is "fixed-assets".

The test creates a Van asset dated a month back, posts its depreciation, and asks GetEntryScreenQuery about the resulting JournalEntryId. It then checks that Route is "fixed-assets" and RecordId is the van's id together, so neither the route nor the id can drift on its own.